The "synchronization history" command in the main window does nothing today. Choosing it should open a window that lists the transactions sent to the controllers. Operators need this to see what was synchronized, and when, and with what status.

Right now OnShowSynchronizationHistoryCommand in the main-view presenter has an empty body. Operator sessions and the other histories open through ShowAll with a master-details presenter, so the simplest fix is to follow that same pattern. I need a master-details presenter for SynchronizedTransaction that pairs a list presenter with a details presenter. ISynchronizationService needs GetAll and GetById. The list also shows operators, controllers, object types, operation types and communication statuses. I'll build the enum lookups in the list presenter, afresh on each access, and reuse them in the details presenter, which passes no operator.

The test belongs with the window-automation tests. It should store a transaction, call the command, pump messages, then find the SynchronizedTransactionListView among the MDI children and check that its DataSource holds the stored ID. I'll use Single so that the test fails unless exactly one such view opens. The main view has to be closed in a finally block so a failure doesn't leak into the following tests.